When a subclass of the routing line (such as a process stream) overrides the element-point move callbacks to handle its own extra points, dragging the line's start or end plug stops working. The subclass's callbacks swallow the drag, so the end never moves. Line ends should always be draggable, and rerouted when automatic rerouting is on, whatever a subclass does with its own points.

Today the line handles its plug points inside the public virtual callbacks. MoveElementPointCallback checks whether the point is one of its own PlugPoints, sets StartPoint or EndPoint, reroutes if rerouteAutomatically is set, and otherwise defers to base. CanMoveElementPointCallback just defers to base. That only works if every subclass override calls base. A stream that overrides both callbacks to manage its tag point never reaches that code. CanMove then returns whatever the subclass decides, and Move only bumps the subclass's own counter. Requiring every subclass to call base is fragile, so I want the element to claim its own points before the callbacks run at all.

In the base element's CanMove and Move, I add a step after the resize and rotation handling and before the callbacks: an internal virtual MovesOwnElementPoint and MoveOwnElementPoint, which do nothing by default. The line overrides them so that only its own PlugPoints are claimed, moved and rerouted. Every other point is still handled as before. Being internal, subclasses in other assemblies cannot override them away. A test should build a subclass whose callbacks ignore the plugs, check that CanMove on the start plug succeeds and Move shifts StartPoint by the offset, and check that the subclass's callback is never called.